Cloud note saving has two problems. When the create-note or append-note request fails, for example because the connection drops or the server sends an error reply, the background thread throws and the whole application can go down. The caller should instead get the error through its callback, and no block key should be recorded. Also, when a batch ends while the pen is still down, that last stroke is never copied to the cloud note, so the saved note lacks what the user just wrote. Every stroke should be copied, including an unfinished final one.

requestCreateNote runs on its own thread. It posts to "notes/create", deserializes the reply into CreateNoteInfo and reads data.blocks, keeping the last block_key before calling the CloudCallBack with the raw result. requestAppendNote posts to "trails/create_items" and hands the reply to the callback. Neither has any exception handling. An exception on a thread like this ends the process. I am also changing the HTTP helper so it rethrows a WebException that has no response, because there is no body to read. Once it does, a timeout or dropped connection will reach these methods as an exception. An error reply is a second route to a crash: it probably carries no data, so dataInfo.blocks is null and the Count check throws.

I want each body wrapped in a try/catch that passes ex.Message to the callback. The other option is to catch inside the helper and return some error string, but then every caller would have to guess at that string, and a failure would look like a reply. The thread entry point is where a crash actually happens, so that is where the catch belongs. Inside the try, the block check should accept a null list as well as an empty one, return without setting block_key, and still not call the callback, the same as an empty list does today. A null createInfo or data would also throw there, and the catch now turns that into a callback.

The stroke splitting only adds sPointList to pointLists when a pen-up point closes it. A stroke still open at the end of the loop is lost. After the loop I will add sPointList if it is not empty, so a batch that ends on a pen-up gains no empty stroke. The recognition side builds its inputList the same way and needs the same final flush, or the text result and the copied note would disagree.

A test should send one three-point stroke with no pen-up and check two things: the stroke is recognised, and the server's block for the key ends up with exactly one stroke of 3 points.